Many source files in the measurement code declare using-aliases that nothing in the file refers to, such as several LTE-Advanced EVM config and dialog aliases. They clutter headers, cause unused-directive warnings and mislead readers. Remove the dead aliases without changing behaviour.

In this LteAdvEvm file the header declares aliases named LteCommon, LteCommonDialog, LteDialog, AsEvm and CommonAsEvm. AsEvm and CommonAsEvm even point at the same ApiStrings.Evm type, a sign they piled up over time. These aliases are probably unreferenced in the file body, so I'll drop all five and keep MiscEnums and the namespace usings. Other files have the same clutter, such as LocKey, NameStrings, SMF, BurstOptions and several VSA ConfigValues aliases, so I'm doing the same sweep there.

The risk is that an alias is still used somewhere, perhaps in a partial class or a nameof expression. Removing a directive only affects its own file, though, so the compiler will catch any remaining use as an unresolved name. A clean build of every touched project, with the existing test suite still passing unchanged, is the real check. No new test is needed, since behaviour must not change.